The daily Log Journal and Income Journal reports for a billing date break when the current facility name or user name contains XML-special characters such as an ampersand, angle bracket or double quote. A facility called something like "Smith & Sons" cannot produce its journals. These names come straight from the security context and are placed into the report's XML filter, which then no longer reads correctly. Both journals should generate normally, with the facility and user names shown exactly as entered, whatever characters they contain. This applies everywhere these two reports are launched for a billing date.

Right now both journal branches build the filter for GetReport by string concatenation. The root Report element gets FacilityID, FacilityName and UserName attributes, and the income journal also gets a "Unit Selection" parameter whose OrgUnitName attribute repeats the facility name. OrgUnitName and UserName are read from the cached SecurityContext and placed raw between double quotes. If either value contains &, <, > or ", the resulting string is not well-formed XML, or its attribute ends early. The report side then can't read the filter the way it expects, and the journal fails.

The smallest fix that keeps the current structure is to pass those free-text values through System.Security.SecurityElement.Escape before concatenating them. It replaces <, >, &, " and ' with their entity forms, so the values are valid inside a double-quoted attribute. Rebuilding the filter with XmlWriter or XElement would be cleaner. But these blocks are long hand-written strings, and the same pattern is repeated in another place that launches the same two reports, so rewriting them would be a much bigger change than the bug needs. The other values don't need escaping: FacilityID is a number, the dates are formatted MM/dd/yyyy, and the remaining attributes are fixed literals. Escaping is the only change. The rest of the filter string is left exactly as it is.

There are a couple of edge cases. SecurityElement.Escape returns null for a null input, and concatenating null gives an empty string, so an unset name behaves as it does today. Apostrophes are turned into &apos;, which is harmless inside double quotes and which an XML parser decodes back. I am assuming the consumer reads the filter with a real XML parser, so the report header shows the original name rather than the entity text. That is probably true, but the code that parses the filter for RLogJournal and RIncomeJournal still needs a look to be sure it doesn't match on the raw string.

The other place that builds the same filters, into a variable named param, has the same five unescaped spots and gets the identical treatment, so both entry points behave the same. A test should build the filter with a facility name and user name that contain &, <, > and a double quote, then load the string as XML. It should check that the document parses, and that FacilityName, UserName and the Unit Selection OrgUnitName come back equal to the original strings. A plain name should still produce the same text as before.